The BAP total is not prorated correctly when some items are unanswered. With answers 2,3,1,-5,-5,4,2 (five of seven answered), the total stays 12 instead of being scaled up to the full item count. Reported scores for incomplete questionnaires come out too low.

Today Derived_BAPTotal is the sum of the positive answers multiplied by bap.Count / validItems. Because that is integer division, the scale factor can only be a whole number. All seven answered gives 1. Five answered also gives 1. Three answered gives 2. So most partial questionnaires get no proration at all, and others jump by a whole multiple. The existing comment even documents the example staying at 12, which is plainly not what a prorated score should be.

The fix is to multiply the sum by the item count before dividing by validItems. The integer division then truncates the final result rather than the factor: 12 × 7 / 5 = 84 / 5 = 16. I could switch to floating point and round, which would give 17. I keep the whole-number result by truncation, since the total is stored as a whole number and truncation matches the existing integer arithmetic.

Several things stay as they are. The validItems > 0 guard still prevents division by zero and leaves the stored value alone when nothing is answered. Missing -5 answers and zeros still drop out of the sum. A fully answered form is unchanged, because sum × n / n equals the sum. The comment needs rewriting to match. A test should pin 16 for the five-answered example, and check that the fully answered case equals the plain sum.